The discount progress code is hard to read because of misleading names. The flag on each discount point that means "three or fewer products" is called IsLessOrMath3, which reads like a typo. The full-opacity value is held in a variable named auxiliaryCounter, even though it never counts anything. Each point is built in a variable named countRoundPoints. A related binding path in the subscription view is also misspelled as ListFotTemplate. I want these names to say what they mean. The discount points and the subscription card must render and behave exactly as they do now.

The method builds one ItemDiscount per product, up to ProdNum, and adds each to roundPoints. Every point starts at full opacity, taken from an int named auxiliaryCounter that is set to 1 and never changes. Points past Score are greyed to 0.2. The last point gets 0.5 opacity, is flagged as last, and gets text: the gift label when Percent equals 100, otherwise a truncated discount percentage that falls back to 50. The per-point variable is called countRoundPoints, but it holds one point, not a count. The property IsLessOrMath3 is true when ProdNum is at most 3, so "Equal" is clearly the intended word.

This is a pure rename, so behaviour must not change. I'm renaming auxiliaryCounter to opacityFull, which matches the existing opacityGray and opacityLast. I'm keeping it an int with value 1 rather than changing its type, since it is only assigned to Opacity. The local becomes roundPoint. The risky part is the property rename. The view binds to it by string in three DataTriggers, for the grid, the icon and the badge. A string binding that misses a rename fails silently, and the small-count layout would quietly lose its 5-unit offsets. So the ItemDiscount class and all three Binding paths have to change together.

The ListForTemplate binding path has the same silent-failure risk. The property it binds to probably needs the same rename, and I still need to check that its declaration and any XAML references agree. I should also search for other string or XAML references to IsLessOrMath3. A test should check that IsLessOrEqual3 is true for ProdNum of 3 and false for 4. It should also pin the opacities (1, 0.2, 0.5) and the last point's text for Percent values of 100, null and 12.9.